The gyro over-range check uses terse local names. The threshold is called fs, which reads like "full scale", yet it holds the configured range minus one scale-factor step. The result byte is called ovr. Other parts of the logger are being given clearer names at the same time. This check should read the same way, so that a reader can see what the threshold really is and what the returned bitmask means. Its behaviour must stay exactly the same.

bCheckOverRange builds a byte bitmask from a sensor sample. Bit 0x01 marks X, 0x02 marks Y and 0x04 marks Z. A bit is set when the absolute gyro reading exceeds Gyro_Range minus Gyro_SF. When UnitGyro is not "dps", the readings are compared against that threshold multiplied by π/180. The problem is only naming. "fs" suggests full scale, but the value sits one scale-factor step below the configured range, so it works as a dead band under the limit. "ovr" says little about the byte it holds.

I'll rename the threshold to overrange_dband and the accumulator to bOverRange, which matches the b prefix of the method name. I'm not pulling the threshold into a helper or merging the two unit branches. That would be a behavioural refactor, and the goal here is a pure rename that matches the companion renames elsewhere. Those include exponent/leadingDigit in the axis-range code and _returnMode for the saved connection mode. The existing comments about the threshold and the π/180 conversion stay accurate, so they need no rewording.

Nothing outside the method sees these locals, so no callers change. The comparisons stay strictly greater-than, and the bit values, the unit check and the return type are untouched. A test should pin the mask for readings just above and exactly at the threshold in both unit branches. Exactly at the threshold must give no bit. It should also check that several axes can set their bits together in one byte, so the rename is shown to be behaviour-neutral.